A link property that names only its relation, with no data type set, reports no opposite entity at all. Navigation and design-time features that depend on the linked entity then fail. The opposite entity should be found through the relation's source and destination entity names.

Today the OppositeEntity getter returns null when the property has no root, the root has no Engine, or DataType is null. Otherwise it looks up DataType.FullTypeName through the engine with TryGetObject. A LinkPropertyInfo built with just a Name and a RelationName, like Order.Customer pointing at Demo.R_C, has no DataType, so it never resolves. Yet the relation already knows both ends. I keep DataType as the first choice when it is present. Only when it is missing do I read Relation and pick the other end: DestinationEntityName if IsSource is true, otherwise SourceEntityName. If the relation cannot be found, or it yields no name, I return null rather than throw. The setter still writes through DataType, so setting an opposite entity on a link with no DataType is probably still a problem. I'll leave that for a separate look.

The test should register an Order entity whose Customer link has no DataType. It should also register a Customer entity and a ManyToOne relation Demo.R_C from Demo.Order.Customer to Demo.Customer. Then it asserts that OppositeEntity.FullName is "Demo.Customer". That covers the source-side path. How Relation and IsSource resolve from RelationName is worth checking, since the new path depends on them.